The generated client for the TALRATEC configuration system resources types its error responses as PELMEDEX.TALRATEC.Common.ErrorDataContract. The shared error contract these calls use lives in PELMEDEX.ICWS.Common, so error handling here does not line up with the rest of the client and probably does not build. Every error path in this file should parse into and expose the ICWS.Common error contract. That covers the 400, 401, 403, 404, 410 and 500 responses and their PerformIfResponseIsNNN handlers. Callers can then handle errors from these resources the same way as everywhere else.

This file holds two resource classes under PELMEDEX.TALRATEC.Configuration.System. Each has a continuation that switches on the status code. For an error status it reads the body with ReadResponseAsString and, if the body is not null, parses it with ErrorDataContract.CreateFromJson. It stores the result in a ResponseNNN property and returns the responses object. The first resource handles 400, 500, 401 and 410. The second handles 400, 403, 404, 500, 401 and 410. Each of those properties has a PerformIfResponseIsNNN method that checks the handler for null and then calls it with the stored value. Every one of these places names the type as PELMEDEX.TALRATEC.Common.ErrorDataContract.

That fully qualified name is the problem. The error contract these resources share with the rest of the generated ICWS client is PELMEDEX.ICWS.Common.ErrorDataContract. Pointing at a TALRATEC.Common copy either fails to resolve or gives callers a type that differs from the one they handle elsewhere. I want one error type across resources, so callers can write a single handler.

The fix is to retarget every occurrence to PELMEDEX.ICWS.Common.ErrorDataContract. That means both the CreateFromJson calls in the switch branches and the property types and Action<> parameter types on the PerformIfResponseIsNNN methods. I will keep the full qualification. I will not shorten it through a using directive, because the file sits inside a namespace ending in System. Short names can resolve in surprising ways there, which is also why the file already writes global::System.Action. The neighbouring ICWS files are getting the same global:: treatment for System names, so this style matches them. I am also adding a using for PELMEDEX.ICWS.Configuration.System at the top of the file. The other types this file refers to by short name probably live there. I still need to look at the rest of the file to confirm which ones.

There is an edge case with that using. It sits outside the namespace declaration. Any type with the same simple name in PELMEDEX.TALRATEC.Configuration.System, or in one of its parent namespaces, wins over the imported one without any warning. I need to check that no short-named type in this file is silently resolving to a TALRATEC copy. The null-body path stays as it is. If ReadResponseAsString returns null, no error object is built and the handler would receive null. The null check on handler in each PerformIfResponseIsNNN also stays unchanged.

Other code has to follow. Any caller that passes an Action<PELMEDEX.TALRATEC.Common.ErrorDataContract> to these methods, or reads ResponseNNN as that type, will stop compiling and must switch to the ICWS.Common type. I also need to check whether other TALRATEC resource files still reference TALRATEC.Common.ErrorDataContract, and whether that type should survive at all. Those files should move together so the client stays consistent.

A test should pin down the behaviour. For each status the two resources handle, it should feed a JSON error body, then assert that the matching PerformIfResponseIsNNN handler is invoked with a non-null instance. The instance must be a PELMEDEX.ICWS.Common.ErrorDataContract, and its fields must match the parsed JSON. The covered statuses are 400, 401, 410 and 500 on the first resource, plus 403 and 404 on the second. A second test should cover the case where a handler for a status other than the one returned is not called. Beyond that, the project building cleanly is the main check that every reference now resolves to the intended type.